When the beltaraProgrammable property is set, the measurement algorithm publishes its remote (RGPIB) command values during construction before initialize has run. Remote clients therefore see unset field values instead of the initialized defaults. The initial remote values should reflect the state after initialize.

Right now the constructor checks whether beltaraProgrammable is set. If it is, the constructor calls Dispatcher.addProgrammable(this) and then immediately calls intializeRGPIBCommands, and only after that runs initialize inside a try/catch. intializeRGPIBCommands reads the fields, so it captures them while they are still unset. The catch only writes the stack trace to the error console, and construction carries on either way.

My fix keeps the registration where it is. I take the intializeRGPIBCommands call out of the first property-guarded block and put it in its own property-guarded block after the try/catch. That way it still runs when initialize throws and only logs, so the remote commands are always set up, though with whatever values the fields ended up with. I could have moved the whole registration below the try/catch instead, but that would change when addProgrammable happens, and it isn't needed. The same reordering applies to the sibling algorithm constructors, and the DutyCycleModulationAlgo doc comment needs rewording to match. A test should check that the published initial values equal the post-initialize field values when the property is set.